Serializing an order into its fixed-width record throws a NullReferenceException when the order number or sequence number is not set, as with a new order that has not been assigned one yet. Such orders should serialize, with those fields written as blanks of the correct width.

The writer builds a fixed-width record by calling PadRight or PadLeft on each string field and writing the ASCII bytes. When order_no or seq_no is null, the Pad call dereferences null and the whole write fails. These two fields are probably left null on orders that have not gone through the exchange yet. Treating null as an empty string gives the right result: order_no becomes five spaces and seq_no becomes eight spaces, so the field positions stay correct. I use the null-coalescing operator inline rather than a helper or defaulting the fields elsewhere, which keeps the fix local and leaves the other fields as they are.

Other fields such as order_mod, branch_id, acno, sub_acno, symbol and qty are padded the same way. Whether they can ever be null still needs a look, but I'm not changing them here. A test should serialize an order with null order_no and seq_no. It should check that no exception is thrown, that the output length matches a fully populated order, and that the bytes in those two slots are spaces.